The hero tests build their own copy of a level: camera, HUD, ground, start point, a LevelManager, and the hero with its weapons. That copy duplicates the example level scene and can quietly drift away from it, so the tests may pass against a level that no game scene actually matches. The tests should stand on the example's level scene and add only what a given hero test needs. The bullet, punch and hypnoshit tests must still check damage, piercing, ricochet, boss glassiness and dung conversion against that shared level.

Today each bullet test begins with `Level.Build()`, or `Level.Build(false, typeof(Fist), typeof(Hypnoshit))` when it needs particular weapons. That helper loads "level-1" and assembles the scene from its own pieces, such as a `Body` factory and ground on a hardcoded layer 8. Afterwards the tests read everything through static lookups. `Level.Items` finds the hero by its "Player" tag. `Level.Weapon<HandGun>().Bullet` finds the handgun's bullet prefab. The targets stand at y = 2, which fits the ground and start point that this hand-built level lays out.

The trouble is that the hand-built level is a second description of the example's level scene. When the example changes its layer numbers, its ground height or its HUD wiring, the tests do not notice. The fix is to let the level helper wrap the example's level scene and hand back that scene object. Tests then reach the hero, its items, the weapon bar and the bullet prefab through the scene object instead of by global tag searches. For the piercing test, this means turning off `DestroyOnHit` on the prefab from `Level.Build()`'s returned scene. It no longer digs the prefab out of the first `HandGun` it finds. The punch and hypnoshit test keeps the scene from the armed variant, so `Items.Add(Hypnoshit, 5)` goes to that scene's hero and not to whatever object carries the Player tag.

I could keep the static helpers and only point them at the example's objects. But the other hero tests need scene-specific extras. The flame test, for example, attaches emitters and a polygon to the hero prefab before the level starts. A scene object with a setup hook handles that more cleanly than more static state. I still keep `Level.Weapon<T>()`, `Level.Target` and `Level.BulletPrefab(type)` for things the scene does not own. `BulletPrefab` will now require an explicit script type, since the default handgun bullet comes from the scene.

The geometry changes with it. The example scene probably puts its ground and hero start higher than the old hand-built level did. Targets left at y = 2 could end up in or below the ground, or out of the bullet's path. So every target and the boss move to y = 4, keeping the same x positions and timings. I need to check that y = 4 really lines up with the muzzle height in the example scene. I also need to check that the punch test's enemy, with gravity turned off and kinematics disabled, still gets pushed along x and does not rest on the ground. The boss collider stays 2 by 4, centred at the new height.

The tests should still pin down the same behaviour. A single handgun shot leaves the expected health on enemies and destroyables and ricochets off walls. A piercing bullet kills a 15-health enemy and carries the leftover damage into the second enemy. Glassy versus solid bosses take the right number of shots. The fist's bullet is gone within 0.1 s near the hero. A hypnoshit ray, fired after 5 charges are added, turns an enemy into the Dung prefab. Because these now run against the example scene, a regression in that scene's layers or wiring shows up as a failure here.